An entity's state machine runs a state's physics and late steps before that state's Enter has run, for example on a physics step that comes before the first Update, and while a state change is still waiting. Those steps should run only once the state has been entered and no change is pending.

In FixedUpdate and LateUpdate the guard is `OnEnter == false || OnExit == false`. That is true unless both flags are set at once, so it passes in almost every frame. If only OnEnter is set, which probably happens after Initialize until the first Update enters the state, CurrentState.OnFixedUpdate and OnLateUpdate still run on a state that has not been entered. The same happens while only OnExit is set, so a state that is about to be left keeps getting stepped. The mistake is the "or". The intent is "neither flag is set", so the condition should use "and". I keep the early return when CurrentState is null. The scene-based machine has the same wrong guard and needs the matching fix. Its queued-change ordering in Update is a separate matter.

A test should drive an EntityMachine by hand. It calls Initialize, then FixedUpdate and LateUpdate, then Update, then FixedUpdate again. The recorded steps must be exactly Enter followed by one FixedUpdate: nothing runs before Enter, and the physics step does run once the state is entered.